In PowerDesk, the saved desktop layout for merged modes (Merge2, Merge2FeatureOnThird, Merge3) is not read back correctly. Layouts are saved per output type, TV or monitor, but when the layout is compared, the saved value is looked up without that distinction, so it never matches. The saved layout should be found and compared for the display type that is currently attached.

Right now, after taking the adapter's DesktopMode, this method calls GetSetting on the shared settings editor with "DesktopMode.Merge2", "DesktopMode.Merge2FeatureOnThird" or "DesktopMode.Merge3". The comment says outright that these names leave off the TV/Monitor suffix that IsSettingsSaved checks. So IsSettingsSaved can report a layout as saved under a suffixed key while this code reads a different, unsuffixed key. That key probably holds nothing, or an old value, and the "are they the same" check that follows works on the wrong data.

I'll work out the suffix the same way the save side does: "TV" when IsTVAttached() returns true, "Monitor" otherwise. Then I'll add it to each of the three keys. I'd rather match the existing suffixed keys than drop the suffix from the writers, because keeping TV and monitor layouts apart is the point of having them. I still need to check that IsSettingsSaved and whatever writes these keys use exactly this suffix and IsTVAttached(), so the names match. A test should save a layout with a TV attached and with a monitor attached, then confirm each one is read back and compared under the correct key.